The referers test does not yet check a character that is referenced by name, "Hero" in lib.swf. I want coverage proving that selecting it shows its name, its ID 6, and a referer entry for frame 1 with the instance name "hero1". That way a regression in the Name/ID header or the instance-name display gets caught.

The test in JobTests checks referer trees for several items in the SampleFolder fixture: red.jpg, AlphaPic and "Lossless (3, 2)" in game/main.swf. Each check runs Select and asserts on a fragment of the text that comes back. No check covers a character whose output begins with a "Name:" and "ID:" header, though the AlphaPic check already covers a placed instance with its own name, "pic". Per the new expectation, Hero in lib.swf has ID 6 and is placed on frame 1 as hero1.

I am adding one more Assert.Contains for Select("lib.swf", "Hero"). It pins the header format, with blank lines between Name, ID and Referers, and it pins the first referer row. The row is written with a "|--" branch, which probably means more referers follow. I use Contains on a prefix rather than the full output, so the check does not depend on those later entries. Nothing outside this test needs to change.